Dragging the resize handles of an area works while the size stays inside its limits, but goes wrong once a drag pushes the width or height past MinSize or MaxSize. For several handles the area does not stop cleanly at the limit: it shifts the wrong way, so the edge that should stay put moves and the panel creeps or jumps. Whichever handle is used, hitting a size limit should just hold the area at that size, with the anchored side staying fixed. That keeps panels steady and predictable for users.

Inside AreaBase, each resize handle has its own branch. For each axis the code works out a proposed new size from the current Width or Height and the drag amount (sw, sh). In the non-clamped path the size changes normally. When the proposed size crosses a limit, the code snaps Width or Height to MinSize or MaxSize and sets sw or sh to 0. It also sets w or h to the part of the movement that is still allowed: Width minus MinSize.x when shrinking, MaxSize.x minus Width when growing, and the same for height. I read w and h as the compensating offset that moves the area's position so the correct edge stays fixed. That seems likely, but I should confirm where they are used after these branches.

The problem is the sign of that leftover. Its direction depends on which edge the handle drags and on whether the limit is hit while shrinking or growing. Several branches have it backwards. Some handles negate the min-width leftover where the drag direction needs it positive, and others do the opposite. The max-width and max-height leftovers are negated in some handles where they should not be, and in one handle the max-height leftover should be negated but is not. When the sign is wrong, the area moves away from where it should be by exactly the clamped remainder. That fits the creeping and jumping users see, which shows up only at the limits.

I am fixing this by flipping the sign in each affected clamp branch and leaving the branch structure alone. The other option is to factor the clamping into one helper that takes a per-handle direction multiplier. That would prevent this kind of mismatch from happening again, but it means reworking every handle case and risks changing the paths that already behave correctly. Keeping the fix local means the non-clamped paths and the snapping of Width, Height, sw and sh stay exactly as they are. Only the offset sign changes. I need to work out the right sign for each handle from which edge it moves, not copy it from a neighbouring case, because the correct sign really does differ between handles.

For edge cases, the max checks use strict greater-than (xdw > MaxSize.x, xdh > MaxSize.y). So a drag that lands exactly on the maximum takes the normal path, which should already be correct. I should check that the min checks behave the same way at the boundary. A single large drag that overshoots a limit in one frame is the case that puts the whole remainder into w or h, so that is where a wrong sign does the most visible damage. Since the fix spans several handles, the code that consumes w and h needs a look to confirm its sign convention matches what I am assuming.

A test should take each handle in turn, drag well past the minimum and then well past the maximum on each axis, and check two things. The size should end up exactly at the limit, and the edge opposite the handle, or both edges for a pure move, should stay at its original position. Checking a drag that stays inside the limits for each handle will also confirm those paths did not change.